When a user changes the volumetric flow precision, the group and the group position of a BC10 device (device code 1201 with equipment bit 2) together with the data logger entries, and then saves, the device should end up with all of these values. Today, saving the logger entries together with the precision can leave the group or position changes unwritten. Every proposed change in one save should reach the device, and a test should guard this.

The case to cover is a BC10 (device code 1201) with equipment value 4, which sets bit 2. That model exposes VOLUMETRIC_FLOW_PRECISION_A. I want one save in which the precision, GROUP_A, GROUP_POSITION_A and DATA_LOGGER_ENTRIES_A are all proposed through proposeChange on monitor.Agent and then sent by a single flushPendingChanges. My guess is that the precision change is folded into the logger-entry write, since the precision probably affects how the entries are encoded. If so, the flush path can treat the precision as handled and drop, or overwrite, the other parameter changes queued in the same save. Where exactly that happens still needs checking in the agent's flush logic.

The test does the following. It waits until the logger entries and all three parameters have been retrieved. It clones each parameter and proposes 1, 7 and 3. It clones the entries, sets the first entry's Interval to 60000 and proposes that too. After flushing, it reads the simulated device's raw parameters (3384, Device.GROUP and Device.POSITION) as Int32, using -1 for a parameter that has never been written. Checking the device itself, rather than the agent's cached state, shows what was actually transmitted.

The edge case that matters is ordering. Group and position have to survive alongside the precision written with the entries. The test proposes them before the entries, which is the order a UI would probably use. Whatever fix follows in the agent has to make this test pass without changing how a precision-only save behaves.